The input-channel limit is off by one. INPUT_CH_NO_MAX holds the channel count, but callers treat it as a highest index, so a check like "chidx + 1 > MAX" lets one channel too many through. Input-channel bounds should reject past the last channel, as the output ones do.

Today INPUT_CH_NO_MAX is set to CH_IN_MAX, the number of input channels. Its output twin, OUTPUT_CH_NO_MAX, is already CH_OUT_IDX_MAX, the highest index, and its comment says it is used as "For i = 0 To". The input constant is probably compared the same way by callers: CD001T's check is written "chIdx + 1 > 7", which is a bound on a zero-based index. With the count in the constant, the guard sits one channel too far. InputNo stays at CH_IN_MAX, so anything that needs the count keeps it.

The fix is to point INPUT_CH_NO_MAX at CH_IN_IDX_MAX and add a comment giving the idiom. I will not change each caller's comparison, because the output side already sets the convention. I still need to grep every use of INPUT_CH_NO_MAX to check that none uses it as a count, such as an array size or "For i = 1 To". A test should check that the last valid input index is accepted and that the next one is refused.